Saving settings writes the low-battery alarm back as a brand-new rule rather than updating the existing one. It should keep the rule the server already has, so rule identity survives a save. The selected boat mode should also reflect what is stored when settings are loaded.

When settings load, the view model finds the first enabled low-battery rule, or falls back to the first rule. It reads only that rule's ThresholdVoltage to pick the matching threshold option and drops the rule's Id. On save, the rule that is built probably has no id or a fresh one, so the server treats it as new. The fix is to remember `_lowBatteryRuleId` from the same `lowBatteryRule` lookup and reuse it when the save payload is built. That builder still needs checking to make sure it uses the field. When there are no rules, the id stays null and a new rule is correct.

In the reload path, BoatMode is also set from `alarms.Mode` before `ApplyAlarmSettings`, so mode matches what the server holds. The settings test should assert that the stored lowBatteryRules still contains the original id "lb-0" after closing the page, alongside the 11.8 threshold.